In the PDS management controller, the injected database context is stored in a field called `bko`. The name is unclear and does not tell a reader what the field holds, so anyone reading the duplicate checks, the report listings or the delete actions has to stop and look it up. Please give the field a clear, conventional name that says it is the database context. Nothing else should change: every endpoint, query, response code and delete sequence must behave exactly as it does now. The goal is only to make the controller easier to read and maintain.

The controller takes a DatabaseContext through its constructor and keeps it in a private readonly field named `bko`. Every action goes through that field. There are the duplicate checks against PDS3_NEW and PDS4_NEW, the report listings over PDS3Management and PDS4Management for a given annual, and the two delete actions. One delete removes PDS3_NEW rows together with their management row in a single SaveChanges. The other removes the PDS4Management row and calls BulkDelete on the matching PDS4_NEW rows before SaveChanges. The name `bko` is unclear, and nothing in the class explains it. That is the whole problem: readability, not behaviour.

I'm going to name it `_context`. The underscore-prefixed private field is the usual convention for injected dependencies in ASP.NET Core controllers. It also matches the constructor parameter, which is already `context`, so the assignment reads naturally. I considered `_db` or a domain-specific name, but `_context` is the least surprising choice, and it is probably what other controllers in the project use. That is worth a quick look so this one stays consistent with the rest.

This is a mechanical rename inside one class. Every reference has to change: the field declaration, the constructor assignment, and each use in the query expressions, RemoveRange, Remove, BulkDelete and SaveChanges. The field is private, so nothing outside the class can depend on the name, and no other file needs to change. The compiler will catch any reference I miss. I want the editor's rename refactoring rather than text replacement, so I don't touch something unrelated that happens to contain those letters.

I'm deliberately leaving everything else as it is. That includes the odd spacing in calls like `ToList ()` and `Remove (report)`, the method names, and the existing comments. The comments cover a lot: the flag filter in the land check and the lack of one in the condominium check, the 400 and 200 codes carried in the response body under an HTTP 200, and the fact that BulkDelete runs outside the SaveChanges transaction. None of them mention the field name, so they stay accurate. Folding formatting or behaviour changes into a rename would make it harder to review and harder to trust as a no-op. The BulkDelete ordering in the PDS4 delete is worth noting: the comment already says the condominium rows can be gone even if removing the management row then fails. That is a separate concern, and I won't touch it in a rename.

There are no edge cases in the usual sense, because runtime behaviour is identical. Dependency injection still supplies the same DatabaseContext, and every query runs against the same DbSets with the same predicates.

For tests, existing tests of this controller should pass unchanged, and that is the main assertion I need. If coverage is thin, these are worth pinning down. The PDS3 check returns 400 in the body only when rows with flag 0 exist for that lid and annual. The PDS4 check returns 400 for any row matching annual and ref_cdr_id. The list endpoints filter by annual. Deleting an unknown create_no returns NotFound. A successful PDS3 delete removes both the management row and its PDS3_NEW rows and returns "Deleted". With those in place, a clean build plus a green run confirms the rename changed nothing.